The This Day collection request cannot ask for a page after the first. Because of this, the This Day notification only ever sees the first page of the day's collections, or keeps fetching that same page again. Every page should be fetched once, in order, and a page that fails should end the list while keeping what earlier pages returned.

Right now `GetThisDayCollection` takes no argument. The query string it builds carries only the day, month and device fields. The worker's `do` loop keeps a `nextToken`, but every call it makes is the same parameterless call. So each time round the loop the server probably returns the first page again. If the server keeps returning a token, the loop may never end. The fix is to accept an optional `nextToken` and append it to the query after `ToUrlEncodedQuery()`, escaped with `Uri.EscapeDataString`. When the token is null, nothing is added, so the first request keeps its current URL.

Other places have to change too. The `IPhotosService` signature and the retrying wrapper both need the new parameter, and the wrapper must pass the token through. In the worker, I reset `nextToken` to null straight after each call. That way a failed response ends the loop, and the collections from earlier pages are kept. A test should use a fake service that returns two good pages and then a failure. It should check that the tokens requested are null, "page2", "page3", and that no page is asked for a second time.